The intro-movie script keeps its list of hero movie files in a field called `str`, which says nothing about what it holds. The code and its comments should name that list clearly, so readers can follow how a hero's ID picks its audio clip and movie.

In `Start`, the script takes `player_roleID` minus 1001 as an index. It plays `clip[index]` through `movAudio`, then uses the same index into a five-entry string array of .mp4 names for `Handheld.PlayFullScreenMovie`. Finally it calls `Application.LoadLevelAsync("test")`. The array's name, `str`, hides that it pairs with `clip` by hero ID. The comment about ID ordering also refers to it by that vague name. I am renaming the field to something that describes the movie files and updating the comment that mentions it. I am not adding a helper or a lookup keyed by ID, because that would change behaviour in what should be a readability fix.

The file names, the indexing and the playback call stay exactly as they are. That includes the existing entries where index 1 holds 3101 and index 2 holds 2101, which the comment points out. Whether that mapping is correct is a separate question that still needs a look. The field is private, so nothing outside this class should refer to it, though a quick search is worthwhile. A check should confirm that each role ID still plays the same clip and the same movie as before.